In the electrical-circuits-in-line command, the class that holds the user's plan selection exposes its two groups only as "first" and "second" family instances. Its Russian comments call them the first and second family instance, which is wrong because each group is a list. A reader of the view model cannot tell which group is the line segments that get modified and which is only used to read electrical systems. Rename the two groups, their accessors and their documentation so each says what it holds. The behaviour stays the same, and every caller is updated to match.

SelectedElements currently holds two lists, _familyInstances1 and _familyInstances2. They are set from the constructor and handed back as the same list objects by GetFamilyInstances1 and GetFamilyInstances2. Nothing is copied, so a caller's later edits show through the getters, and a null argument stays null. The XML docs say "first family instance" and "second family instance", which is inaccurate because each field is a list of instances. In the view model, the first list goes into _elements, which a comment says are the elements to be modified. The second list goes to GetSelectedElementElectricalSystems to fill selectedCircuitsInLeftList. That is the real meaning of the two groups: target line segments of the target families, and other elements that have an MEP model.

I'm going with a plain rename: _targetSegments with GetTargetSegments, and _otherMepElements with GetOtherMepElements. The doc comments get matching wording, and the comment on the second getter refers to the target segments instead of "the first group". Another option would be to turn the getters into properties or return read-only views. That would change the aliasing behaviour the code comments describe, so I'm leaving the semantics alone. Keeping the getter methods keeps the rename small and mechanical.

Callers must change in the same step or the build breaks. I'll update the view model call site and its comment that still says FamilyInstances1. The service that builds SelectedElements probably also passes the lists under old parameter names, so I'll search the project for GetFamilyInstances1/2 and the old names. A test should check that each getter returns the exact list instance passed to the constructor, that the two lists don't get swapped, and that null still comes back as null.